In the skill mixer's sort dialog, sorting by number held comes out backwards. The order that should put the fewest held first puts the most held first, and the other order is reversed too. The other sort keys in the mixer and in the skill list follow their chosen direction, so this one key contradicts what the player picked. The number-held sort should honour the direction chosen in the dialog, and the sort-dialog test should cover that key for the mixer.

The comparator in SkillMixer has two branches for number held (所持数), one for each direction. Both read `_num` from `dic_mixer_skill_data` for the two items. In the first branch, `l_v = l_val_a - l_val_b` returns -1 when positive, which puts the larger count first. In the second branch, `l_v = l_val_b - l_val_a` returns -1 when positive, which puts the smaller count first. Each branch produces the ordering the other direction should produce, so the two are swapped. I will fix both branches in place so they compute `l_val_a - l_val_b` and return the sign that matches their direction. That is better than swapping which branch the dialog selects, because the other keys' branches probably line up with the dialog's direction flag already. A tie still falls through to the 順 comparison that follows, so equal counts keep their secondary order.

In the sort-dialog test, the mixer part currently presses `_sort_list1`, which is the value key, so it never exercises the held-count sort. I will point it at `_sort_list3` and press it twice, since a second press turns the button's order, which should give fewest first. The list starts as "Shoot up 1,Pass up 1", and the test should pin "Pass up 1,Shoot up 1": Pass up 1 holds 2 and Shoot up 1 holds 3. It should also still check that no exceptions are raised. I will update the comment above the test to describe the mixer's key as number held, fewest first.